When the final wizard step fails to build the document, or finishes along some other path, the wizard still runs the shared advance afterwards and moves one step too far. Every outcome of that step should advance exactly once and leave the wizard in a consistent state.

In cmdNext_Click, each step validates and then either returns (stay put) or breaks into the shared advance at the bottom. Step 6 is different. By the time it builds the document, the wizard has already moved on. Its failure branch resets the view: panMain is shown, panCreate is hidden, and EnableCloseButton is called. That branch then breaks, so the shared advance runs a second time on top of the reset. The path that ends the case after the build also breaks rather than returning, so any outcome that reaches it gets the same double advance. Only the successful build currently returns on its own.

I could add a guard around the shared advance. Instead I make both exits from step 6 return, which keeps each case responsible for its own flow. I also reword the summary comment so it says step 6 always returns. A test should run step 6 with a build that fails and with one that succeeds. In both cases curPanelIndex should change only once, and the visible panel and close-button state should match.